A Wi-Fi (TCP) connection cannot be reused once it has been closed: opening it again with the same settings should work. A timeout of 0 should mean "wait without limit", but today a device that answers slowly makes the call fail. The receive debug log also breaks on some replies. Connections need to be reopenable, slow devices need to be waited for, and logging must never break a read.

In the TCP DAO, `Open` assumes that `moPort` already holds a `TcpClient`. After `Close` it probably does not, so a second `Open` on the same DAO fails. The fix is to create a new `TcpClient` in `Open` when `moPort` is null. The read loops compare `iTimeoutCount * TIMEOUT_INTERVAL_MSEC > iTimeout`. With a timeout of 0, that check trips after the first interval. I will guard it with `iTimeout > 0`, so that 0 or less means "wait indefinitely". On the serial side the equivalent sentinel is `SerialPort.InfiniteTimeout`, so I guard those loops against that value rather than against 0. The RECV log line takes a substring of the trimmed text but sizes it from the untrimmed length minus one. When several trailing characters are trimmed, that length can overrun the trimmed string, and an empty reply gives −1. I will size it from the trimmed string instead, capped at 199, in both the serial and TCP DAOs.

In the tests I want to pin down two things. First, Close followed by Open again still returns "RBATY,1,2\r". Second, with `Timeout = 0`, a peer that delays its reply by 500 ms and then sends the reply with a trailing 0x04 is still read correctly. The test has to accept and drop the earlier client before reopening.